Two control problems make the hero feel stuck or cut short. When something stops the hero's swing, power attack or queued attack, the weapon trail goes out but he can stay in the attack or recovery state and not walk, for example after dropping through a platform mid-swing. Also, a timed state such as a parry that ends and is entered again soon after can end early instead of lasting its whole window. Stopping attacks should leave the hero free to act, and every fresh entry into a state should get its full time.

The per-frame update remembers the state it started in as `state` and times the current state with `m_timedState` and `m_stateTimer`. When that frame leaves the state, for instance a parry ending or the switch into `STATE_SpellStance`, nothing resets the timer. If the same state is entered again before the timer would otherwise notice, it probably keeps the old elapsed time, so a parry pressed just as the previous one ends runs short. I will check after the state changes in the update: if `StateMachine.CurrentState` differs from `state`, I point `m_timedState` at the new state and set `m_stateTimer` to zero. That way every entry gets its own clock. I prefer this to resetting inside each place that enters a state, which would be easy to miss. A test should press a parry again in the very frame the last one ends, then check that the hero is still parrying well into the new window.

`StopAttacks` cancels the swing and the queued input and turns off the trail, but it leaves the state machine where it is. The hero can then stay in a melee or mandatory-recovery state that nothing will end. I will have it call the existing `EndAttack`, which goes to Idle or AirIdle depending on whether he is grounded, but only when he really is attacking. Otherwise a call while dashing, parrying or in a room transition would wrongly force Idle. A new `IsMeleeAttacking` check reads the enum ranges between `STATE_Death` and `STATE_Idle`, and from `STATE_MeleeInteruptRecoveryOne` to `STATE_MeleeAirMandatoryRecoveryFive`. That depends on the enum order, so I need to check it covers exactly the attack and recovery states. A test should drop the hero through a platform mid-swing and check that he lands below and can walk.